The planet screen fails to set up its extractor ring whenever the extractor's sprite or count label sits under an inactive GameObject in the prefab. The lookups for those components come back empty, and setup breaks as soon as it touches them. Every extractor should get its sprite, animated icon and count label, whatever the starting active state of each part of the hierarchy.

In the extractor setup loop in PlanetUIManager, each entry's extractorSprite and numLabel come from root.GetComponentInChildren<UISprite>() and root.GetComponentInChildren<UILabel>(). With no argument, Unity's GetComponentInChildren skips inactive GameObjects. The planet UI prefab is probably being wired with some children disabled, since the scene setup code uses GetComponentInChildren(true) throughout to reach inactive managers. When that happens, the sprite lookup returns null. The very next statement sets extractorSprite.enabled = false, and the animated icon is then parented under extractorSprite.transform. Both of those touch the null result and fail, so the whole extractor ring is never built. numLabel is used later in the same way.

I am passing includeInactive = true to both lookups. That matches how the rest of the wiring finds components, and it keeps the prefab free to start with parts hidden. Activating the objects first would change what is visible, and adding serialized references would mean new fields to wire. One caveat: including inactive children could match a different UISprite or UILabel if the hierarchy holds several of them. It is probably worth checking that each extractor root has only one of each. A test should build the planet UI with the sprite's and label's objects inactive, then assert that every extractor ends up with a non-null sprite, animated icon and label.